The overview input mode no longer builds against the canvas framework the project now uses. Several framework members it depends on have been renamed or retyped: the group input mode type, the call that creates a group on the canvas, the context type passed to hit tests, and the viewport-limiting call on the limiter. The overridable Remove it relied on is also no longer available to override. The overview should build again and behave as before: clicking, resizing the frame, panning inside the frame, clamped viewport moves, and a public Remove that takes its own modes out cleanly.

The overview mode bundles a click recognizer, a resize handle mode, a pan mode and command handlers into a `GroupInputMode` called `regularGroup`. The comment there says lower priority numbers are tried first, so the resize handle beats panning at the frame corner. When it attaches to a source canvas, it gets its container group from `srcCanvas.AddGroup()`. Its hit test, `IsInnerPoint`, takes a `CanvasObjectContext` and widens the content bounds by `HitTestRadius`. During a pan drag it asks `Limiter.LimitViewport` for a corrected rectangle and applies that rectangle whenever it differs from the requested one. `Remove` overrides `IInputModeOwner.Remove`, calls `regularGroup.Remove()` and then the base.

None of that matches the framework surface we now build against. As far as I can tell, the composite type is `CompositeInputMode`, groups come from `CreateGroup`, hit-test contexts are typed as `ICanvasContext`, and the limiter's call is `FitViewport`. These are straight substitutions with the same meaning, so I change only the names and types. The logic around them stays as it is: the `corrected != newBounds` check, the priority ordering, and the hit-radius test. `Add3` keeps its name. It is unclear why it has that suffix, but it still compiles against the composite.

`Remove` is the real decision. There is no longer a base `Remove` to override or chain to, and the composite offers no parameterless remove-everything. One option is to drop the method entirely, but callers use it to detach the overview, so I keep a public `Remove` and make it `virtual` so subclasses can still extend it. It empties `regularGroup` by removing each mode returned by `GetModes()`. I iterate over a copied `List<IInputMode>` because removing from the collection while enumerating it directly would probably throw or skip entries. That is also why `System.Collections.Generic` is needed.

An edge case follows from this. The old version also ran the base removal, which presumably unhooked the mode from its owner. The new one only clears the overview's own modes. Callers of `Remove` still need a look to make sure they detach the overview from its owner themselves, and that the canvas state saved at attach time, such as `AutoDrag` and the scroll bar policy, is still restored somewhere. Calling `Remove` twice should be harmless, because the second call finds an empty list.

Tests should cover five things. A drag inside the frame pans, and a click outside it falls through to the click handler. At the frame corner, resizing takes priority over panning. A viewport move that the limiter clamps applies the clamped rectangle. After `Remove`, `regularGroup.GetModes()` is empty. A second `Remove` does not throw.